The dead-aim hit handling in AIArcherDeadAim is hard to read because its local variables have vague or inconsistent names: obj for whatever the raycast struck, gargoyle and aigargoyle for evolve components, player and aiplayer for health components. They don't say what they hold, and the lowercase "aigargoyle"/"aiplayer" style clashes with the rest of the code. I'd like these locals renamed to describe their contents clearly and consistently, with gameplay behaviour left exactly as it is, so future edits to this long chain of hit checks are less error-prone.

The method casts a ray out to deadAimRange. When it hits something, it takes the collider's GameObject and returns early if that is null. It starts damage at deadAimDamage and adjusts it through CheckGetEvolveDamage on either a GargoyleEvolve or an AIGargoyleEvolve component. Then it tries, in order, a PlayerHealth or AIHealth TakeDamage, which credits a kill through AIScore when it returns true. After that comes a long else-if chain that expires arrows, darts, slings, totems, Joker duplications, ice spikes and summoned guards. The guards get SetExpired with EnumSet.SummonChange.CHANGE cast to int.

None of that logic is wrong. The trouble is naming. "obj" says nothing about where the object came from, and it shows up in nearly every branch. "gargoyle" holds a component, not a gargoyle. "player" holds a PlayerHealth, not a player. "aigargoyle" and "aiplayer" run words together in lowercase, which makes them easy to mistype or misread next to the type names. The names I want are hitObject, gargoyleEvolve, aiGargoyleEvolve, playerHealth and aiHealth. Each one says what the variable references, and the AI variants use camelCase consistently.

I'm keeping this a pure rename on purpose. The chain invites bigger cleanups. Each expirable component is fetched twice with GetComponent, once for the check and once for the call. The repeated SetExpired branches could be collapsed behind a shared interface or a loop. But those changes would alter call patterns, and possibly behaviour if a component's SetExpired has side effects that depend on order. They also need knowledge of those component classes that I'd want to verify first. Mixing them into a naming pass would make review harder, so that is separate work.

The edge cases to protect are all about ordering and short-circuiting, and a rename must leave them untouched. If PlayerHealth exists but TakeDamage returns false, control falls through to the AIHealth check and then the expire chain, exactly as before. The else-if order decides which component wins when an object has several, and I'm not reordering anything. The early return on a null hit object stays. The gargoyle damage adjustment still applies before health is touched. I'll be careful that every occurrence of obj becomes hitObject. A missed one would not compile, which is a useful safety net, but there must also be no accidental shadowing or reuse of a name. In this method, hitObject is a GameObject local, and the name appears nowhere else.

The same kind of tidy-up applies in AIArcherAttack. There, a vector called "normal" is really the direction from the archer to playerSpot. Renaming it to direction keeps the offset and aim ray semantics identical while making the intent obvious. That method already uses hitObject for its RaycastHit. That is a separate scope and a different type from the GameObject local here, so the two don't collide. Beyond those two spots, nothing else should need to change, since all the renamed identifiers are method locals and invisible to other classes.

For testing, behaviour is the contract. An AI archer's dead aim should still deal evolve-adjusted damage to a gargoyle player or AI. It should still credit a kill only when TakeDamage reports one. It should still expire each projectile, totem and duplication type, and still change summoned plant, wolf and bear guards. A play-mode test that places each target type in the ray's path and checks the result would pin this down. A clean compile plus a quick match against a known dead-aim scenario is probably enough for review.